Several camera placements come out wrong and need tests that pin down the fixes. A camera on a wall that faces no other wall has its view end at the wrong form border, and for a wall sitting near the bottom it does not look downward. A side ray that leaves an open outline can make the region walk run forever. In the colour picker, a click or a hover reads the wrong pixel once the picture is stretched. Dragging past the picture's edge fails, and cancelling the picker a second time throws away the colour picked before.

When no wall is crossed, the perpendicular end is chosen by comparing distances to the left and right borders. The right-border distance is computed from Width * interSlope and leaves out camIntercept, so the point it measures is not on the line at all, and the nearer border can come out as the farther one. For a vertical perpendicular the code still picks between x = 0 and x = Width, using the line equation, when it should stop at the camera's X on the top or bottom border. The check that skips a hit at the perpendicular's end compares only X. That means a vertical perpendicular, where every candidate shares that X, skips real hits too.

I test most of these through the UI rather than calling ExpandTheLine directly. The camera helper only clicks at y = 200, so it gets an overload that takes x and y. In the room test I add a narrow 20° camera on the left wall at 300,350. Its two sides should land on the right wall at (700,421) and (700,278), which confirms the end matches where the perpendicular lands. A second test draws two lone walls: a slanted one from 900,300 to 1100,500, and a horizontal one at y = 600 near the bottom. The slanted one's camera should reach the right border with both sides, x equal to form.Width. The bottom one's camera should look down, with both side Ys past 600. I print the points in the failure message because the exact values are not the point.

The open-outline case is about termination. I delete the room's left wall through deleteEdgeBtn, accepting the dialog, then build a Camera on Edges[0] as ClickHandler would. I run ExpandTheLine on a background thread and join with a 10-second limit, so a walk that never ends fails the test instead of hanging the run. The region is then expected to close at (0,700) after the four known points. That needs an Edges accessor on the form's "edges" list, alongside Cameras.

In the picker, PBMouseDown and PBMouseMove pass e.X and e.Y straight to GetPixel. That is only correct when the stretched image matches the box. Font scaling can resize the box, so the test must scale the same way when it reads the expected pixel, using image size over box size. Otherwise the test would pass for the wrong reason. A move at x = 300 lies outside the box, and the current code would either throw or read a wrong pixel. I record any exception and put its inner message into the steps; on success I put the RGBValues label text there instead. The expected step is the label still showing the last in-bounds move's "Red: … G: … B: …", so a throw shows up as a readable mismatch.

For cancel, colorSelectButton_Click's else branch resets camRed/Green/Blue to red while the preview keeps the old colour. I reopen the picker in a pickThenCancel answer and cancel it the second time. The expected end state is still the chosen 10,20,30 on the single camera. The branch should reset only when clrdlgopened is false, keeping the first-cancel behaviour.

The other fixes touch shared drawing, so the existing statistics numbers are likely to shift slightly and need re-checking. Catching the Invoke failure during close and disposing the settings and colour dialogs should stop stray errors when tests close forms rapidly.